Streams at the NTSC/PAL 2CIF width paired with NTSC CIF height (640x240) are given a 1:2 picture ratio, so they display distorted, unlike every other standard size. Their rotated counterpart is also not recognised. Both should display at the normal 4:3 / 3:4 shape.

In the first branch, a stream of width StreamWidthNtscPal2Cif and height StreamHeightNtscCif gets its pixel aspect ratio from a 1:2 image ratio. A comment calls this out as a deliberate exception for 640x240. That special case is the bug. It should be treated like the other NTSC/PAL sizes, so I compute the pixel aspect ratio from 4:3 and drop the comment.

The later switch gives 3:4 and is probably keyed on height for the rotated orientation. Its branch for this size is wrong as well. It matches case StreamHeightNtscCif and checks Width == StreamWidthNtscPal2Cif, which is the landscape size again, so a portrait 240x640 stream never reaches it. I swap the two constants so the case is StreamWidthNtscPal2Cif and the width check is StreamHeightNtscCif, leaving the 3:4 result as it is. Tests should confirm that 640x240 gives a pixel aspect ratio equal to the one from 4:3 and that 240x640 gives the one from 3:4. Any existing test that expects the old 1:2 value needs updating.